Repeated paging and expand/collapse in the InfoCenter panel misbehave. Clicking Next or Previous again while a page slide is still running can leave the slide stuck or jumping, and a second collapse or expand starts from a leftover frame position instead of the beginning. After moving back a page, controls from the page just left can stay behind. The Next/Previous buttons also enable or disable based on the wrong node's item count, so they can appear when they shouldn't or stay greyed out wrongly. Every animation should start cleanly, finish reliably, and show correct button states.

The collapse and expand paths stop their timers and set them to null, but leave mCollapseCount and mExpandCount at whatever frame they reached. The next run starts partway through. The page-shift paths are worse. Both the go-next and go-previous paths create a new mPageShiftTimer without stopping the one already running. They also leave mPageShiftCount where it was. GoPreviousALittle ends the slide only when mPageShiftCount == totalCount, and the comment there says the counter must be 0 when the slide starts. A leftover count, or two timers feeding one counter, can step past totalCount, and then the slide never stops.

I'll fix this at both ends. Wherever a timer is stopped or replaced, I reset its counter to 0. Before making a new page-shift timer, I stop the old one if it exists, so only one ticks at a time. I also change the end test in GoPreviousALittle to >=, so an overshoot still ends the slide. Only the reset is really needed if everything is correct, but the looser comparison guards against a runaway timer, and the comment gets updated to match. The forward tick handler probably has the same equality test and still needs a look.

After the previous-page path lowers mInfoNode.PageBegin by PageCapacity and calls SetButtonState, nothing clears the outgoing controls. I'll call mRollableCtrl.RemoveOldCtrl() there. The next path probably already does this, which should be confirmed. In SetButtonState, both checks compare sub.PageCapacity and sub.PageBegin against this.TangibleSubControlCount(). That mixes the panel's count with the sub node's paging. Both checks should use sub.TangibleSubControlCount().

Tests should cover four things. First, pressing Previous or Next twice in quick succession should end in one finished slide, with the timer stopped and no stray controls. Second, collapsing twice, or expanding twice, should animate from the first frame each time. Third, after moving back a page, the old page's controls should be gone. Fourth, with a sub node holding more items than PageCapacity, the buttons should be Normal in the middle and Next should be Disabled at the right end. That includes the boundary where PageBegin + PageCapacity exactly equals the sub node's count, which should disable Next.